A cold start of the app drops the user straight into the home screen or the login page, with no splash screen first. The app should open on the splash screen, which logs in with any stored session. It should then move on to home (no typing needed) or to the login page. The tests must expect this new launch order.

Today the device tests assume the first activity on screen is the destination. The stored-session test checks that device.Screen starts with "activity MainActivity". The no-session test checks that it starts with "activity LoginPage". Once launch goes through a splash activity, neither of those holds, because the screen transcript will open with the splash. For the stored-key case I want to pin the order exactly. The screen should start with "activity SplashScreen" and then contain "activity MainActivity" and the welcome text, with no typing in between.

The existing toast check already expects only "Welcome Ravi Kumar". That confirms the splash's own login with the stored mobile key succeeds and no refusal toast appears before it. For the LoginPage case, and for the restart test in the other test file, I loosen StartsWith to Contains rather than spelling out the splash in each one. One strict assertion about the splash is enough, and the rest only care about where the app ends up.